The shared base class for the API service wrappers has two problems. First, it does not honour cancellation: the token passed to its send path never reaches the HTTP client, so a caller who cancels still waits for the request and any retry after a token refresh. Second, the HTTP client is built lazily without any guard, so concurrent first requests can each build their own client. The wrapper should stop in-flight requests promptly when the caller cancels, and every caller should share a single client.

Right now the `Client` property checks whether `m_HttpClient` is null and `m_Options.BaseUri` is set. If so, it builds an `HttpClient` from the bearer-token and dynamic-header handlers, sets the user agent, and sets a five-minute timeout. Nothing stops two threads from both seeing null at the same moment. Each would then build a client with its own handler chain, and one of them would be overwritten and leak. I'm putting the check and the construction inside a lock on a private, readonly object that is used only for this. I'm choosing a plain lock over double-checked locking or `Lazy<T>` because it is the smallest change. It also keeps the existing behaviour where the client stays null while `BaseUri` is null, which `Lazy<T>` would fix in place after the first read. The cost of taking the lock on every read is negligible next to an HTTP round trip. The client is still returned after the lock is released, and that is fine because the reference is only ever assigned once.

`SendAsync` already receives a `CancellationToken` and passes it to `HasRefreshToken`. It drops the token on both `Client.SendAsync` calls, though: the first attempt and the retry built after a 401. I'm passing the token to both. As a result, cancelling now makes those calls throw an `OperationCanceledException` instead of returning a response. Callers probably handle that already, but it's worth checking.

This only helps if callers actually pass a token down. The caching decorators for backup and sync policy and for sync info currently call their inner service without one, so I'm threading the token through those as well. A test should cancel a token before sending and assert that the request is aborted. Ideally it should also cover the retry path after a 401.